The road generation script has misleading names that make it hard to read. The static flag that records whether the obstacle start point has been set is called "firstTime", which says nothing about what it tracks. FindChildObj takes a string parameter called "childObj" even though it is a name. The piece-spawning loop also declares a variable as null and assigns it on the next line. This should read clearly, with behaviour left unchanged.

In the spawning loop, on the first pass with NoOfObstaclePattern above zero, the code checks a static bool firstTime. If it is false, the code sets it to true and copies the new piece's position into obstacleManagerScript.startPoint. Otherwise it takes the other branch, which per the comment starts patterns after the last one plus the gap and that pattern's Distance. The name reads backwards: it is true after the first time, not during it. I'm renaming it startPointSet so that "if not startPointSet, set it and record the point" reads the way it behaves. Because the field is static it persists across instances. Only the name changes, so that stays as it is. Any other references to the field in this file have to be renamed too, and I should check that nothing outside the class uses it.

ToAddObj is declared as null and then assigned from Instantiate straight away. I'm folding that into one declaration. FindChildObj's second parameter becomes childName, since it is compared against Transform.name. It is positional, so callers do not change. These are pure renames with no logic change, so there is no new behaviour for a test to pin down. A quick play-through to confirm that obstacle patterns still start at the first generated piece and chain after that is enough.